The handler for the end-of-round server event in the Splendor game controller is misspelled as "OnSvrGameEndRoung" instead of "Round". This does no harm at runtime, but it makes the method hard to find when searching for end-round handling. It also reads as a mistake next to the correctly spelled SvrGameEndRound event it handles. Please give the handler the correct spelling so its name matches the event. Behaviour must stay exactly the same: the end-round text is still shown when the server signals the final round.

Right now the controller registers a payload listener for SplendorGameEvent.SvrGameEndRound, and the callback it wraps is a private method called OnSvrGameEndRoung. That method turns on ui.endRoundTxt and sets its text from the "txt_end_round" localization key. The only problem is the name. It has a typo and is out of step with the event and with its neighbours, such as OnSvrGameEnd and OnSvrPickNoble, which follow the OnSvr plus event-name pattern.

I'll rename the method to OnSvrGameEndRound and update the single delegate construction in the listener setup to match. I'm not adding an alias or keeping the old name around. The method is private, so nothing outside this class should call it directly. Keeping both names would only preserve the confusion. Still, I should search the project for any other mention of the old spelling before I'm done, in case it turns up somewhere unexpected, such as a reflection-based string lookup. That's probably not the case, but it's cheap to check. The body of the method stays as it is.

The compiler does most of the verification here. If the delegate and the method name disagree, the build fails. For a behavioural check, a test or a manual run should confirm that raising SvrGameEndRound still makes endRoundTxt visible with the localized end-round text. It should also confirm that the listener is still registered with the same eventListener and the same -1 and null arguments as before.